On a fresh install where the player has never opened the options, battles run as if difficulty were 0. Enemy fighters get divided by zero when their hull and shield are scaled, and other difficulty-dependent logic sees 0 too. An unset difficulty should behave like the options' default of 1, so first battles work without the pref having been set.

BattleManager reads Options_Difficulty from PlayerPrefs at startup into diff, and again in the fighter setup, where hull and shield are each reduced by a fraction of 0.6 divided by the difficulty. PlayerPrefs.GetInt returns 0 for a missing key. The divisor then becomes zero, the float result goes infinite, and FloorToInt of that gives garbage for enemy hull and shield. The existing comment even admits the infinite divisor. The options' default is 1, so the fix is to pass 1 as the GetInt default at both read sites. That way the startup value and the per-fighter scaling agree.

I could clamp the divisor or reuse diff inside the fighter loop, but a matching default is the smallest change that matches what the options menu shows. Other readers of this key elsewhere probably need the same default and still need a look. I also update the comment. The battle test that explicitly set difficulty to 1 should stop setting it, so it runs the unset case, and it should assert that enemy fighters get sane hull/shield pairs.